The blank Player scene that the tests load cannot yet support tests that work the inventory the way a player does. Some things the player's jobs reach are missing. There is no particle manager. The prefabs have no quality badges, no watering-can gauge and no particle effects. Held items are a single generic placeholder, not real consumables or a tool. Several side panels also start visible. Clicking, merging and splitting stacks, and using items then either breaks or behaves unlike the real game. The scene should hold everything those jobs touch, and the side panels should start closed, so inventory behaviour can be tested end to end.

The scene builder already creates the player, the UI hub and a set of managers: Prefabs, GameSave, AudioManager, FloatingTextManager and DialogueController. It fills every AudioClip field on Prefabs with a silent clip. It registers one generic UseItem under the UseItems folder. Of the side panels, only OvernightUI and ExternalUI are switched off after creation. CraftingTableUI and WishBottle are created active. That works for the pickup test, where nothing gets clicked. The inventory tests I want to write do more. They open the inventory with E, click icons and slots, right-click to split, close to return the carried stack, and use held items.

Item icons probably add a quality badge or a watering-can slider depending on the item. Effects probably go through a ParticleManager or through ParticleSystem fields on Prefabs. If those are null, the first icon built for a quality item or the first effect will throw. So I add a ParticleManager with its test and exp particles set. I add four badge prefabs, each an Image with a blank sprite. I add a WateringCanSlider prefab carrying a Slider. I also extend the reflection loop that already fills AudioClip fields so it gives every ParticleSystem field an empty system. Filling by type is better than naming each field. Any effect added to Prefabs later is then covered without touching the scene. The badges and the slider are GameObject fields, so the loop cannot tell them apart from other GameObject fields, and I set those by hand.

The panels should all start hidden. An active crafting table or wish bottle panel probably makes the UI handler believe something else is open, which could confuse the open/close checks the tests assert on. It also doesn't match a freshly loaded game. Rather than repeat the SetActive(false) dance for each panel, I use a small helper that deactivates and returns the object, and pass every side panel but CookingUI through it. This also drops the separate ExternalUI.SetActive call. CookingUI is still left as it is.

For held items, the generic placeholder can't be used like a real item. The item table names a held-item prefab for each item, at UseItems/ followed by the item name. So registration should key on the prefab's own name, and I make Register take only the UseItem. I build three items. The first is a Tome of Vitality: a ConsumableStat for item 18100 that restores 5 to 6 health. The second is a Loot Bag: a ConsumableBag for 18001 with two tables. One gives 2 to 3 of item 2001, the stones. The other holds an apple (3044) or a bread (3032), each at drop chance 1. The third is a Stick: a Tool with an Animator and a 0.5-second attack clip, so a swing has a finite length. The item IDs have to match the item database entries; that still needs a check.

One related fix sits outside this file. In the inventory, TakesBulkAdds and IsPlain currently treat a missing slot as acceptable. A slot number that no Slot has could then take items silently, and a full-inventory pickup would not be left on the ground. Both should require a real slot.

Tests should pin several things down. A ground item stays where it lies when the inventory is full. A stack moves to an empty slot, and the icon amount follows. Merging fills the target to 99, and the remainder returns to the source slot on close. A right-click splits one item off. Using the bag grants one drop from each table.